The general settings screen fails to open when the loaded file or radio holds no zones. Such data is legitimate, so the screen should still open, showing an empty work-zone list instead of crashing. Zone-bearing data should behave exactly as it does today.

RefreshWorkZone rebuilds Cobox_WorkZone from the zone list. It then sets SelectedIndex to DatZoneInfo.Cur_Zone_Idx when that index is below Items.Count, and to 0 otherwise. With no zones, Items.Count is 0, so a stored index of 0 or more takes the else branch. Assigning SelectedIndex = 0 on an empty ComboBox throws, and since RefreshWorkZone runs while the form loads, the whole screen fails. The fix is to fall back to 0 only when the list has at least one item, and otherwise select nothing.

I could instead set SelectedIndex to -1. But that assignment may fire Cobox_WorkZone_SelectedIndexChanged, which writes the shared Cur_Zone_Idx. A -1 there could probably break other code that indexes zones with it, so I prefer to write nothing. The call-site comment near bingDingTheControls also needs updating to say nothing is written when there are no zones. A test should set ZoneTotal to 0, open the screen via mS_Edit_bSet, and assert that the Cobox_WorkZone items are empty.